Nothing tests the Find dialog from start to finish. I need a test that scans a FAT16 image, searches by file name with a mask such as "*.txt", and then checks three things: only the matching files come back, each one is ticked, and the drive explorer's checked list holds exactly those files. Right now a regression in searching or in "find and check" could break file recovery and we would not notice.

The existing FindTests class only has narrow unit tests, such as the one for signature type detection. The scan tests already have the two helpers I need. ScanToResults drives frmMain through a quick scan of a test image and returns the ucDriveExplorer. Pump spins the message loop until a condition holds. Both are private, so I will make them internal and reuse them rather than copy them. The test builds a Find over the explorer, switches to the name tab, ticks checkBoxName and sets BoxNameRegex to "*.txt". It then clicks the button whose text is Constants.Find_btnFind and pumps until find.Tag holds the result list.

The comparison needs care. Deleted FAT entries without a long name lose their first character, so I compare names with the first letter dropped on both sides. The expected set is the ".txt" keys in TestImages.Files. I also assert that every found item's chekstate is Checked and that drv.CheckedList.Keys matches the found FileReferences. Under Mono there are other gaps in nearby code. A size typed into numericUpDownSize is probably not committed to Value before the search starts, so it should be parsed and clamped first. Clicking a row's check box produces only MouseUp, not MouseClick. The preview code should also create TempFolder before writing preview.tmp.